Nothing in our test suite covers how payables get settled. When a payment screen settles an instalment, it runs pcp03a with operation "B". That should mark the instalment as settled, record the discount and the payment date on it, and close the parent entry only once its last open instalment is settled. None of this is checked today, so a regression could close an entry too early or drop the discount and date without anyone noticing. I want a test that exercises this path the way the screens do and fixes the expected outcome.

pcp03a is the routine the payment screens call to settle an instalment. The test class already drives generated programs through ClassLoader.Execute against a real database, using company code 119 and deleting its rows from CPMov2, CPMov3, CPMov4 and CMFil. I'll follow that pattern. This case only touches CPMov2, CPMov3 and CMFil, so I clean exactly those three tables before the test and again after it. The clean-up beforehand keeps leftovers from an aborted run from skewing the flags.

The setup is one entry in CPMov2 with flag 'A' and two open instalments in CPMov3, each worth 100. The tricky part is the cascade, so the test settles both instalments in a loop, par 1 then par 2. Before each call it asserts that the entry is still 'A'. That pins the rule that settling the first instalment must not close the entry, while the second call must. After the loop the entry has to be 'F'. A test with a single instalment would not catch an entry that closes too early, which is why I use two.

I pass the parameters positionally, the same way the screens do: company, branch, entry date, sequence, instalment, 0 for what is probably the paid value, 5 as the discount, 2026-12-01 as the payment date, and "B" as the operation. The rest are zeros and an empty string, plus a user name. I still need to check that signature against the generated program so the argument types line up (short, int, decimal, long). For instalment 1 I read back the flag, CPMov3VlrD and CPMov3DtaP, joined with CONCAT, and expect "F|5.00|2026-12-01". That checks in one assertion that the discount keeps two decimal places and that the date is the payment date, not the entry date.